When the user opens the print dialog and presses Cancel, the dialog object built for that print job is never disposed or cleared. It stays alive until the next print job overwrites it. Cancelling should release the dialog the same way a completed print does, so nothing lingers between jobs.

Each print job builds a new `_cad_` dialog into `_f147b_`, handing it `this`, the shared PrintDocument `_f10c0_` and, when one is open, the current circuit from `_f1202_._f288_`. The accompanying comment says the dialog is disposed and cleared after printing. Only the branch where the dialog's result leads to printing does any of that work, and it ends by closing the progress display `_f6da_`. The cancel outcome has no branch, so `_f147b_` keeps the disposable dialog and its circuit reference until the next job replaces it. The dialog's resources are probably never released at that point.

The fix is an else branch on that same check that calls `_f147b_.Dispose()` and sets `_f147b_` to null. That mirrors the printing path instead of adding a separate cleanup mechanism. I'll also update the comment to mention Cancel. One thing still needs a look: whether any code after this block reads `_f147b_`, such as the `_f1202_` check that follows, because it would now find null after a cancel. A test should open the dialog, cancel it, and assert that `_f147b_` is null and the dialog was disposed.